With GrowOnly auto-sizing, a control whose text needs more room in one dimension but less in the other keeps its old size. A 100x30 control with text measuring 120x20 stays 100x30 and clips the text. GrowOnly should grow each dimension independently and never shrink either one.

In the default branch of the AutoSizeMode switch, which covers GrowOnly and any other value, the code measures the text with TextRenderer.MeasureText. It then falls back to the whole current Size if the measured height or the measured width is smaller. One smaller dimension therefore throws away growth needed in the other. The comment even records this: 100x30 with 120x20 text keeps 100x30. That defeats GrowOnly whenever text gets wider but shorter, or taller but narrower.

I want a per-axis maximum, taking the larger of the measured and current width and, separately, the larger of the measured and current height. Tweaking the condition, for example to require both dimensions to be smaller, would still miss the mixed case. The GrowAndShrink branch stays as it is. The comment says both results pass through the Min/Max limits, so clamping probably still happens after the switch; I'll confirm that. I'll update the comment's example to 120x30. A test should pin down that case, the case where both dimensions grow, and the case where neither does, which should return the unchanged Size.